When no questionnaire version is given, loading a questionnaire should pick the newest version. Today it orders versions as text, so "10" sorts before "9" and an older questionnaire is loaded. Numeric versions should be compared as numbers, and the questionnaire menu has the same problem.

Right now, when questionnaireVersion is empty, the query filters on QuestionnaireID and orders by QuestionnaireVersion descending. That column is a string, so the ordering is lexical. Once versions reach two digits, "9" ranks above "10" and the wrong questionnaire is returned. The database ordering can't tell numeric values from text. So I will also select QuestionnaireVersion, load all matches into an MQuestionnaireCollection and pick the latest in memory. When both versions parse with int.TryParse, I compare them as integers. Otherwise I fall back to string.Compare.

This code starts from an empty MQuestionnaire and returns it straight from that branch. If nothing matches, the caller probably gets that empty object, which still needs a look. The menu code picks its latest questionnaire with string.Compare too, so it needs the same comparison. Tests should cover "9" vs "10", non-numeric versions, and mixed numeric and non-numeric versions.